In the PostgreSQL table-creation code, the local variable that holds the column's database type name is called `cpeName`, which is confusing and says nothing about what it holds. Give it a name that reads as a PostgreSQL type name, so the `CREATE TABLE` statement is easier to follow and maintain. Behaviour must not change.

`CreateTable` asks `Types.GetInstance(DBMSTypes.PostgreSQL).CLRType2DBTypeName` to turn the field's CLR type into a PostgreSQL type name. It stores the result in `cpeName`, and that value becomes the `{2}` argument of the `CREATE TABLE public.{0}({1} {2} NOT NULL)` format string. The name `cpeName` is unclear and easy to mistake for another kind of identifier next to `colName`. I am renaming it `pgType`, which says it is the PostgreSQL column type.

This is a pure rename of a local. Its two uses, the assignment and the `string.Format` argument, both change together, and nothing outside the method can see it. The SQL text, `Enquote` on the table and column names, and the `CheckTable` guard all stay the same. Other methods in this class probably use a similar variable and may deserve the same cleanup, but that still needs a look and is not required here. No new test is needed: existing table-creation tests should pass unchanged, and a successful build confirms no reference was missed.